The shared autofill setup for combo boxes is being reworked so that every call now passes an explicit argument. The office district combos (congressional, state senate and state house) on this form still use the old no-argument call and need to follow. Typing in these combos should keep autofilling exactly as it does today, matched against the upper-case district codes loaded for the candidate's state.

Right now this form fills ctlOfficeCD, ctlOfficeSD and ctlOfficeLD from the global district tables, filtered by sqlorganization.CandidateState.Text. Each one then gets PrepareAutoFill() with no argument, an upper-case key-press translator through RegisterKeyPress, and BoundAsString = true, so the stored value is the code text and not an id. The autofill helper probably now expects an argument, so these three no-argument calls need updating. I could give the parameter a default value or keep a no-argument overload, and then this form would not need touching. But the other forms I'm updating, such as the title and suffix combos, are switching to an explicit PrepareAutoFill(null), and I want every call site to read the same way. I'm treating null as "no extra configuration", which should keep the current behavior. I still need to confirm that the helper really handles null that way.

Nothing else on these three controls changes: the load calls, the upper-case translation and the BoundAsString setting all stay as they are. Any other PrepareAutoFill call sites in the project will need the same update. A test should type a lower-case partial district code into each of the three combos and check two things: that it autofills to the matching listed code, and that the bound field receives the code string.